The character radar misplaces and mis-sizes icons. When a character is behind the camera, its radar icon is flipped about the screen's corner instead of its centre, so it ends up far off screen or on the wrong side. Merged icons also lose their merge count partway through the merge pass, so groups look smaller than they are. Behind-camera characters should be mirrored about the screen centre, and every merge should count.

For each character, CharacterRadar projects the position with m_camera.WorldToScreenPoint and builds a 2D point. When pos3d.z is negative, the point is behind the camera, and today it is simply negated. Screen coordinates start at the bottom-left corner, so negating reflects the point about that corner and gives negative coordinates. The reflection that makes sense is about the screen centre, which is screen size minus the point. I take the size from ScreenHelper.Get().m_width and m_height rather than using a different source.

The merge pass resets m_overlapCounts[e1] to m_mergeScale at the start of each outer iteration. It also resets m_overlapCounts[e2] inside the inner loop before comparing each pair. That means any count an entry built up in an earlier pairing is wiped the next time it turns up as e1 or e2, so only the last pairing survives. Resetting every entry once, in its own loop before the merge loop, keeps the intent of the comment (nothing carries over between frames) without clobbering counts within a frame. Entries skipped as invalid or hidden also get reset this way, as before. A test should check that a character behind the camera maps to width minus x and height minus y. It should also check that three mutually overlapping icons end up with a count that reflects every pairing, not just the last one.